Model objects holding the same unknown JSON properties never compare equal unless neither has any, and their hash codes differ too. Value equality should include the contents of those extra properties, so that separately deserialized but identical models compare equal and behave in hash-based collections.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The comment above it even admits the flaw. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two instances deserialized from the same payload with extra fields differ on both counts. I will compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That keeps `Equals` and `GetHashCode` consistent with each other. It also avoids writing a hand-rolled dictionary walk that would miss nested tokens. The stale comment goes.

The hash term is still guarded by `AdditionalProperties != null`. I need to check that the guard agrees with the state of `_jsonExtensionData`, including how the property getter behaves when no extras were read. The same pattern repeats across many model classes. Each one needs the same edit and a `Newtonsoft.Json.Linq` import or a fully qualified name. Tests should pin down that two models parsed from identical JSON with extra fields are equal and hash alike. They should also check that different extra values make the models unequal.